When settings are saved, enemyFactor and timeFactor get rounded to the nearest tenth. Any value set in finer steps, such as 1.25 or 0.75, is stored wrong and changes on the next load. Both factors should be saved at 0.05 resolution so half-tenth values persist.

Right now the save routine writes both factors to PlayerPrefs as Mathf.Round(value * 10f) * 0.1f, which snaps them to tenths. If a factor can sit between tenths, say 1.25, the saved copy becomes a different value. After a reload the player sees a setting other than the one they chose. I'll change the quantisation to Mathf.Round(value * 20f) * 0.05f for both enemyFactor and timeFactor. That still strips float drift from repeated increments and still writes a tidy number, but it keeps twentieths. I'd rather keep the rounding than save the raw float, because the rounding is what stops accumulated error like 1.2499999 from being written.

Mathf.Round rounds exact .5 cases to even, and 0.05 isn't exactly representable, so stored values can carry tiny float error. That is fine for display as long as display formatting rounds too. I should probably check how loadSettings and the UI step and format these factors, but this save path needs no other edits. A test should set each factor to values like 0.75, 1.25 and 1.95, save, reload, and confirm they come back within a small epsilon.